When a skill resolves and the final entry in `cardHit` has no card object, the action never finishes. This leaves the game waiting forever. The action should always end, even when trailing entries, or every entry, lack a card.

In `skillDone`, the loop skips `cardHit` entries whose `cardHit` object is null, so no effect is spawned for them. The completion callback `Done` is attached only to the effect's `GGSkill.mCallBack` when `i == cardHit.Length - 1`. If that last entry is null, the code never reaches that branch and `Done` never fires. The same happens when all entries are null. The existing comment even admits this.

I'll find the index of the last entry that actually has a card by scanning backward before the loop. Then I'll attach the callback on that index instead of the array end. If no entry has a card, there is no effect to carry the callback, so I call `Done()` directly. That call happens before the loop, which then does nothing.

An empty `cardHit` array also lands in that case. Tests should cover three cases and check that `Done` runs exactly once in each: a trailing null entry, all null entries, and a normal array.